The trigger editor code-behind files use hard-to-read aliases for their resource classes. The event log editor uses __TNS__EVENT__, the SharePoint editor uses __TNS__SharePoint__, and the WMI editor uses __TNS__WMI__. Every validation message and display string goes through these names. That makes the code noisy and inconsistent with ordinary C# style, and each editor uses a different spelling for the same idea. I'd like each editor to refer to its resource strings through one short, conventional alias. Behaviour must stay the same: the same messages and the same "all sources" entry.

In the event log editor, a using directive maps __TNS__EVENT__ to global::AutoMate.Resources.Triggers.EventLog.R. That alias feeds several places. The constructor sets cmbSource.SelectedValue to TriggersEventGeneralAllSources. When the source list is refreshed, that same string is added as the first entry of Sources. In the validation handler, ErrorEventLogMissingLog, ErrorEventLogMissingSource, ErrorEventLogMissingCategory and ErrorEventLogMissingDescription are passed to base.Validate. The SharePoint and WMI editors follow the same pattern, each with its own awkward alias. The names work, but they are hard to read and say nothing a plain R would not.

The cleanest fix is to alias each editor's resource class as R, so the call sites read R.ErrorEventLogMissingLog and so on. I could drop the alias and use the full global::…EventLog.R path everywhere, but that makes every validation line longer. A plain using of the namespace won't do either. The file already imports AutoMate.Resources.Triggers.Base, which probably has its own R, so a bare R could be ambiguous. The explicit alias keeps it clear which R is meant.

The main risk is a name clash. A using alias called R inside the namespace block has to win over any R brought in by the Base import. I believe C# gives a using alias in the same namespace declaration priority over types imported by using-namespace directives. Still, I need to confirm it compiles cleanly and that nothing else in these files defines a member or nested type named R. I also have to rename every use. Both "all sources" sites in the event log editor must keep pointing at the same resource string. The source list comments rely on that entry being at index 0, so that it matches the SelectedValue. The same rename applies throughout the SharePoint and WMI editors, including the WMI query-builder path that re-validates the remote machine and username.

No new behaviour needs testing. The build is the main check. A light test could confirm that each editor's validation failures still show the expected resource messages, and that the event log editor still starts with the "all sources" entry selected.